The radial menu's event-forwarding code is hard to read. Every forwarding method loops over handlers with loop variables called item, item2, item3 and item4. These are not menu items at all: some are other handler components on the same object, others are handlers found on the selected menu item. The slice-angle calculation also uses a variable called num. Please give these locals names that say what they hold, so that the two kinds of forwarding and the angle maths can be told apart at a glance. Behaviour must stay exactly the same.

Each touch-pad and swipe callback on RadialMenu does the same two things. First it gets the components on its own GameObject that implement the matching interface and calls every one except itself. Then, if selectedItem is not null, it gets the matching handlers in selectedItem's children and calls those. OnTouchPadTouch also fakes hover. It calls OnPointerExit on the previous selection's IPointerExitHandler children and OnPointerEnter on the new selection's IPointerEnterHandler children. GetItem divides 360 by the item count, turns the touch position into a clockwise angle from the top, shifts it by half a slice, and indexes into items.

The trouble is the names alone. Inside a class whose whole job is menu items, a loop variable called item reads as a RadialMenuItem. In practice it is an ITouchPadTouchDownHandler or an ISwipeLTRHandler. The numbered suffixes make it worse: item and item2 in one method hold two different kinds of handler, and the pattern shifts to item3 and item4 in OnTouchPadTouch. Someone reading the self-skip check item != this has to stop and work out that it compares a sibling component with the menu. In GetItem, num hides the fact that the value is the angular width of one slice. That matters because the comment above it explains the half-slice offset.

I'll use one naming pattern in every forwarding method. The loop over GetComponents becomes handler, and the loop over selectedItem.GetComponentsInChildren becomes itemHandler. The pair reads as "handlers on me" and "handlers on the selected item", and each method keeps the same shape, so the parallel structure stays obvious. For the hover loops I'll name by role instead: exitHandler and enterHandler, because those are specifically pointer exit and enter handlers. num becomes sliceAngle.

I could go further and fold the ten near-identical methods into one generic helper. That would be a real structural change, though. It would need generic constraints over interfaces, plus care with the this-comparison and the ordering of the two passes. None of that was asked for. Keeping this to local renames means the behaviour can be checked by reading, with no need to re-test the dispatch order. I also keep the Atan2 expression and its constants exactly as they are and only swap the identifier.

There are no public-facing edge cases. Every renamed symbol is a local or a foreach variable, so no serialized field, Unity inspector binding or external caller can depend on the names. I do need to make sure the new names don't clash with anything in scope. handler and itemHandler are declared in sibling foreach blocks, never nested, so reuse across methods is fine. selectedItem and prevSelectedItem keep their names. Because the changes are purely textual, nothing else in the project should need updating. Still, a project-wide build is the quick way to confirm that.

Tests should pin down that behaviour hasn't moved. For GetItem, the worked examples in the comment make good assertions: with four items, (0,1) gives index 0, (1,0) gives index 1, and an angle of 350 degrees wraps back to 0. For forwarding, one test per event type would check two things. A sibling handler on the menu's object is called once and the menu itself is not re-entered. A handler on the selected item's children is called only when selectedItem is set. The hover path should also show exit firing on the old selection and enter on the new one when the touch crosses a slice boundary.